When the "all contacts" root of the group tree is added to the recipient selection list, sending collects no numbers from it. Choosing the root should add every contact in the address book, the same way picking a single group adds that group's members.

Right now the loop over lvSelect.Items runs Convert.ToInt32 on each item's Tag. A Tag of -1 means a single contact whose mobile number comes from the item's Name. Any other value is taken as a group id and matched against abm.GroupId in _abmList. The root node's Tag is the string "NdAll", not a number, so converting it is likely to throw or to yield no match. Either way the user who selects "all" gets no recipients. tvGroup_NodeMouseClick already maps the root to 0, so I'll use the same convention here: "NdAll" becomes 0, and the matching test accepts every contact when groupId is 0.

I'm doing it this way instead of adding a separate branch that copies the group-expansion loop, because the loop body stays shared. That body reads Surname directly, so a contact without a surname still yields "mobile,", and that holds for the root too. One thing I still need to check is whether some real group can have id 0, since it would then be mistaken for "all". A test should put the root item in lvSelect and confirm that every contact in _abmList comes out. It should also confirm that numeric groups and -1 items behave as they did before.